The three-int constructor of the AntennaPower binding class in Com.Honeywell.Rfidservice.Rfid exposes its parameters as l, ap and aq. IntelliSense and named-argument callers get no hint of what each value means. The parameters should have descriptive names so users can tell which value is the antenna, which is the read power and which is the write power, without opening the Java docs.

The (III)V constructor of AntennaPower has parameters named l, ap and aq, which are unclear. Its body does the usual binding dance. It returns early if Handle is already set. Otherwise it packs the three ints in order into a stackalloc'd JniArgumentValue array, calls StartCreateInstance, calls SetHandle with TransferLocalRef, then calls FinishCreateInstance. The names mean nothing to a C# caller. I am reading them as antenna ID, read power and write power, in that order. Before committing I still need to confirm that order against the Java class's fields or docs, because a wrong name would be worse than an opaque one.

I am renaming only the parameters and their uses in the body, plus the comment that lists the argument order. The JNI signature, the Register attribute and the argument order stay untouched, so marshalling behaves the same. Renaming is source-breaking only for callers who use named arguments such as l: or ap:. I should search for those. If this binding is generated, the durable fix probably belongs in the metadata transform, so the names survive regeneration. A test should build AntennaPower with distinct values and check that the antenna, read and write values read back land in the matching slots.